When archiving fails in this dialog, the error is only written to the trace log and the dialog still closes with OK, so the user believes the zip was made. The failure should be shown to the user and the dialog should stay open so they can fix it. Also, an invalid path typed in the zip-file box should not stop the browse dialog from opening.

Right now the OK path wraps the archiving in a try/catch whose catch only calls Logger.Trace. The comment there even says errors are only logged so the dialog still closes with OK. A lower-level method near line 415 also catches every exception, traces it and swallows it. So even a failure deep in archiving never reaches the OK handler, and the caller sees success. I'll rethrow from that lower catch with a bare throw, which keeps the stack trace. In the OK handler I'll add a MessageBox.Show with ex.Message, owned by the form and titled with RMW.GetStr("IDS_BUSINESSANALYST", this), and then return before the code that closes the dialog. The finally block still runs on that return. Any other callers of the rethrowing method now get the exception too, and those still need a look.

In the browse handler, Path.GetDirectoryName and Path.GetFileName throw ArgumentException when the text holds invalid characters. I'll catch only that exception and leave the dialog's default folder and name, so browsing still works. A test should check that a failing archive shows the message and leaves the dialog open. It should also check that invalid text in textBox_ZipFile doesn't block the file dialog.